Auto-interpretation now reads intervals per interpretation type, through a common interval-container contract. Columns where a section crosses another section can't answer that request, so they are left out or break when interpretations are built. Crossings should supply their intervals like any other column does.

The crossing view class copies its settings from a source and exposes Intervals, a list of concrete WellInterval values. It has no way to answer a request for intervals of a given InterpretationType. CrossSectionWell keeps a separate list for each type, and InterpretationAnchor forwards the request to its source. A crossing is different: its intervals are cut from the other section's active interpretation, so there is only one list to return. I'll add GetIntervals(InterpretationType) and have it ignore the type and return Intervals converted to IWellInterval. The doc comment will say why the argument is ignored. Keeping a per-type dictionary as CrossSectionWell does would only invent data the crossing does not have.

The file's usings move to Core.CrossSections, in line with the other viewer files. The DataProvider, ProjectManager and Infrastructure imports probably go with them, but that needs a compile check. Whether the class declares the container interface needs a look as well. A test should show that every type returns the same intervals and that the returned list is a new list.